The people counter reporting plugin has to build against the 148 contract, and the face counter summary report no longer fits it. Some period kinds it offers now have different names, and it also uses older forms for its source tree attribute and its plugin type. The report should compile again and keep offering the same choices: a day or a week picked by date and time, plus the current month. It should still list source descriptors in the editor and belong to the people counter plugin, so saved and scheduled reports keep working.

Today the report's AVAILABLE_PERIOD_TYPES combines DatePeriodType.DayHourMinute, WeekHourMinute and CurrentMonth into one flag value for the period editor. The SourceDescriptors property uses a TreeView attribute with a named ViewDataKey and HowReturnData.Schedule. The constructor passes PluginType.Client to the base. Under 148 these no longer line up. A day or a week chosen by date and time is simply Day and Week there, so I map those two flags across and keep CurrentMonth. The sibling reports get the same treatment: Today becomes CurrentDay, Previous24Hours becomes NHoursAgo, and so on. I also extend the doc comment to record the mapping, so nobody goes looking for the old names later.

The constructor's default period is Day, and it has to stay within the allowed flags, or the editor would open on a kind it refuses. With the new set it does. For the source tree I pass SOURCEDESCRIPTORS_VIEWDATA_KEY positionally, as the other reports already do with their keys. I switch HowReturnData to All, which is probably the 148 value closest to the selection the report reads from SourceDescriptors. I still need to confirm that the identifiers coming back are the same strings the storage query expects. PluginType.PeopleCounter is the plugin's own category and probably what decides where the report is registered and listed. I also bring in the PeopleCounter.Models namespace, which probably now holds types this file uses.

Several other reports and framework files need matching namespace and enum renames. Plain text search will not catch period values persisted in existing schedules, so those need a separate look. A test should check three things: that AVAILABLE_PERIOD_TYPES contains Day, Week and CurrentMonth and nothing else, that a freshly built report's default period type falls inside it, and that the report reports PluginType.PeopleCounter.